The function-clone hook keeps its own copies of the x64 jump sizes (14 bytes for an absolute jump, 5 for a near jump), and the inline hook has the same values separately. If the two ever drift, the clone hook would save the wrong number of original bytes or ask for the wrong jump form. The clone hook should rely on the inline hook's definition so there is one source of truth.

Today X64FunctionCloneHook declares private AbsoluteJumpSize = 14 and NearJumpSize = 5. It uses them to size _originalBytes: the absolute size if function.ByteLength is at least 14, otherwise the near size. When installing, it picks the absolute form by comparing _originalBytes.Length to AbsoluteJumpSize and passes that flag and length to X64InlineHook.BuildJump. BuildJump is what actually emits the jump, so the sizes it produces and the sizes this class assumes must agree. X64InlineHook has identical private constants, so the coupling exists but is hidden behind two copies.

I'll widen X64InlineHook's two constants from private to internal and drop the clone hook's copies, referring to X64InlineHook.AbsoluteJumpSize and X64InlineHook.NearJumpSize instead. Internal is enough because both classes sit in NorlaRio.X64.Hooks and probably the same assembly, and it avoids making them public API. A separate shared constants class would also work, but the inline hook already owns BuildJump, so keeping the sizes next to it makes sense. Behaviour should be unchanged. A test could check that a function of at least 14 bytes saves 14 original bytes and gets an absolute jump, while a shorter one saves 5 and gets a near jump.